The enemy attack state and the brains that drive it pass states around as bare integers: 1 means attack, 2 means break, 0 means idle. Other code similarly relies on bare numbers for gauntlet tiers and the Behemoth mission. These magic numbers are easy to misread and easy to break if the state list ever changes. State transitions should read by name while behaving exactly as they do now.

In EnemyStateAttack, the combo-finished path returns 1 when moves remain in the attack list and otherwise defers to brain.GoToStateAfterComboFinished(). The standard parry, dodge and block handlers each call parentEnemyFSM.QueueStateChange(2) when the brain asks for a break. Nothing at those call sites says that 1 is Attack and 2 is Break. A reader has to go to the FSM's state table to find out, and the brains returning 0 for idle have the same problem. I'll use named EnemyStateID constants: EnemyStateID.Attack for the remaining-moves return and EnemyStateID.Break for the three queued changes. The brains (DoctorBrain, Behemoth2Brain) get EnemyStateID.Idle in the same way.

Switching the signatures to an enum would be the more thorough fix. It would ripple through every override of GoToStateAfterComboFinished and GoToStateAfterBreak and through QueueStateChange. Int-valued constants keep the existing int signatures, so this stays a rename with no change in behaviour. The constants must resolve to exactly 0, 1 and 2, and I still need to check them against whatever order the FSM registers its states in. A test should pin that mapping: queuing EnemyStateID.Break after a parry lands in the break state, and a finished combo with moves left re-enters attack. The same cleanup covers the gauntlet tier loop bounds and the Behemoth mission check in the cheat and level-up menus.